Saving the game and saving achievements should happen immediately on the calling thread. Today each save is wrapped in a task object that is then forced to run synchronously. That adds overhead and an extra layer, and it makes the code look asynchronous when it is not. I want both saves to be plain synchronous calls. Failures should still be caught and logged the same way, and nothing should return or throw differently. In the object-culling coroutine, each object's distance defaults should visibly belong to that object alone.

The game save method builds a new Task around a try/catch that calls SaveGameTask, then immediately calls RunSynchronously. The comment above it already says the save runs at once on the calling thread so the state cannot change mid-write. The Task adds nothing to that except an allocation and an unclear dependence on whichever scheduler is current. The achievement save does the same thing around its lock and WriteAchievement. I'll unwrap both and keep the same try/catch bodies and the same log messages. The lock around the achievement write stays as it is. Once neither file uses Task, the System.Threading.Tasks import can go from both files.

While I'm in the culling coroutine, disableDisy and disableDis are declared once before the loops and reset to 13f and 20f at the start of every iteration in both the NoStateGateObjList and StateGateObjList loops. That already stops a character's or door's distances from leaking into later objects, but only because the reset lines exist. I'll declare them inside each loop instead, so the scoping enforces it. Behaviour stays the same. If anything after the loops still reads these variables, the compiler will flag it, and that needs a look.

For testing, the game save and the achievement save should both have finished writing by the time they return. A failure inside SaveGameTask or WriteAchievement should produce the same "excute save ... error:" log line and should not propagate to the caller. For culling, an object processed after a character or door should still get the 13f/20f defaults.